The report layout options dialog does not reliably keep what the user picks. After resetting, turning on the detail-row height option and entering a detail height, confirming the dialog should leave exactly those choices in the shared report settings, so printed tables get the chosen row heights.

The dialog frmOptionSettingReport writes its choices into mdlCommon.gOptionSettingReport, which the print routine probably reads when sizing table rows. When a user presses btnReset, switches tgActiveDetail on, sets nrHighDetail and confirms with btnDuyet, the shared settings should end up with ActiveDetail true, ActiveHeader false and HighDetail equal to the entered value. Before changing anything I still need to read how reset and confirm copy values between the controls and the settings object. A wrong copy, or one that misses a field, would explain why the chosen row heights are not kept.

Whatever the cause turns out to be, I want a test in PlanTests that drives the dialog the way a user does, through OnModal and real button clicks, instead of setting the settings object directly. It should check all three values after confirmation, including that the header option stays off after a reset. Because gOptionSettingReport is global, the test must put back a fresh OptionSettingReport in a Finally block so no other test sees the changed settings.